The Phoenix editor panels (ad group, folder, keyword, union ad, sublink ad) and the dashboard account overview sit docked under the grid in the main window's editor pane. Their child controls should stay inside the panel and should not overlap each other. Nothing checks this today, so a layout change in a .resx could quietly hide or stack fields where users edit objects. A regression check is wanted.

These editors get their control positions from their .resx files, not from code. As far as I know, nothing checks that the layout holds once an editor is docked at the bottom of a form under a filling DataGridView, which is how the main window hosts it. The resx coordinates could put a label or text box past the client area, or on top of a neighbour, and no existing test would fail. I'm adding a test rather than changing the editors. The fix I want is a guard that any future resx edit has to pass.

The test builds each editor with null arguments, or with none for PhoenixSublinkAdEditor and AccountOverview. It puts each one in a form with a 1072 by 600 client size and shows the form so docking and layout actually run. It then takes only the visible direct children. Every child's Bounds must sit inside the editor's ClientRectangle, and no two children may intersect. The assert messages carry the editor and control names. Controls that are hidden on purpose are skipped. Nested children aren't checked, and I still need to look at whether any editor relies on them.